The convoy window listens on notification codes from ConvoyMode and VIPModel whose names differ from the ones those models now use for their update events. It needs to match the current codes so that the window refreshes correctly when convoy or VIP data changes, and still closes itself when the cart departs.

The view's update handler switches on the code sent by ConvoyMode. ALL calls updateAll, FREE_TIMES calls updateFreeTimes, ELF refreshes the elf and the refresh cost, CONVOY_TIMES updates convoy times, and CONVOY closes the view because the cart has left. For VIPModel, it checks VIP_UPDATE before calling updateBtnCall. The models probably name these events with an UPDATE_ prefix now: UPDATE_INFO, UPDATE_FREE_TIMES, UPDATE_ELF, UPDATE_CONVOY_TIMES, UPDATE_CONVOY_START and UPDATE_VIP_INFO. So the old names need to move over.

I'm only renaming the case labels and the VIP comparison. The work done in each branch stays the same, so each event keeps its current handling. I won't add aliases in the models. That would leave two names for the same event.

I still need to check that every other listener on these codes gets the same rename, and that every constant exists with a distinct value. Duplicate values would make the switch fail to compile. A test should raise each code and confirm the matching handler runs. It should also show that UPDATE_CONVOY_START closes the view and UPDATE_VIP_INFO refreshes the call button.